In the loyalty payment view model's constructor, the local that holds the payment's loyalty programs is named `selectedLoyaltyProgramId`, although it holds a collection of programs, not an ID. The model is also cast to `PaymentBase` more than once for no clear reason. The constructor should read clearly while behaving exactly as it does now.

The constructor reads `PaymentWrapper.LoyaltyPrograms` through `((PaymentBase)model)` and an `as IEnumerable<LoyaltyProgram>` into a variable named like a single selected ID. Only when `PaymentWrapper.Customer` is non-null is that variable passed to `GetLoyaltyPrograms`. It casts `model` to `PaymentBase` again to read `IsExpressTender`. The name misleads anyone reading `GetLoyaltyPrograms` call sites, and the casts add noise. I'll rename the local to `programs` and read both members straight off `model`. I still need to check that the parameter's declared type is `PaymentBase` or derives from it. If it is, the compiler resolves both members without the cast. If it isn't, the build breaks and the cast has to stay.

I'm keeping the `model` parameter rather than switching to `this.Model`, because its type may differ and I don't want to change which reference is read. The `as` conversion stays, so a non-matching collection still yields null exactly as before. A test should pin down two things: with a customer present, the same programs reach `GetLoyaltyPrograms`, and `IsExpressTender` mirrors the model's value.